Uploading a file from an element's Files page in the model section does not yet leave a retrievable artifact: the uploaded content should end up stored as an artifact tied to that element. Afterwards it should be downloadable through the repository's document download.

The element Files page has an add form at /Model/AddElementFile, keyed by ParentGuid. Posting to AddElementFilePost should create an artifact that holds the uploaded bytes and redirect with that artifact's guid in the query string. Right now that path probably either lacks the post handler or drops the file content. I'd rather reuse the existing artifact storage, the same one /Repository/DownloadDocument reads from, than add separate file handling on the model side. That way one document store serves both areas. The handler needs to read the multipart File field, keep whatever hidden fields the form emits (ParentGuid, any anti-forgery token), and probably refuse a missing file.

The test should fill the form from its real rendered fields, attach a small text file, and post it. It then checks for a redirect, pulls the guid out of the Location header after "guid=" and URL-decodes it. The download has to return exactly "Invoice rules". Because the guid comes in braces, it must be encoded correctly on the way back in.